The heat app's container has no amount formatter registered. Heat screens that ask for the shared amount formatter or the chips amount formatter cannot be built, for example the ring-achieved popup that shows the jackpot prize. These lookups should resolve to heat's own formatter, one shared instance for the whole app.

Right now the bootstrap module registers only the heat deep-link service and the lobby's table selection strategy. Nothing answers for heat.formatting.amount.IHeatAmountFormatter, lorvinor.formatting.amount.IAmountFormatter or lorvinor.formatting.chips.IChipsAmountFormatter. RingAchievedController takes an IAmountFormatter in its constructor to format jackpotPrize, so resolving it would fail. The league prize panels probably need the chips formatter too. HeatAmountFormatter already does the formatting heat wants: full amounts when no options are given, or short amounts with a K, M, B or T suffix.

I'll register HeatAmountFormatter once, exposed under all three interfaces, as a SingleInstance. It keeps no per-use state that I know of, and one registration means every consumer gets the same object. The other option is three separate registrations, but those would build three instances. The class also has to declare IChipsAmountFormatter, and whether it actually meets that interface's members still needs a check. A test should resolve each interface and confirm it returns the same HeatAmountFormatter instance.